Nothing checks that the background video in the window pages recovers from being paused. If it is paused right after it opens, perhaps twice in a row, and then told to play, it should still run to its end and report that it finished. A regression here would leave a frozen background with no failing test, so this behaviour needs an automated check.

`VideoSurface` exposes `Open`, `Pause`, `Play` and a `MediaEnded` event. Pausing twice is the interesting case. If pausing toggles state, or counts up so that one `Play` cannot undo two pauses, the clip would stay stuck. Pausing very soon after `Open`, before playback has really settled, is also fragile. I am not changing `VideoSurface` here. I want a test that pins down the intended behaviour: open, let it run a moment, pause twice, play once, then expect `MediaEnded`.

The test needs a real, short movie. Rather than committing a binary asset, I will have ffmpeg render one second of `testsrc2` at 64x64 and 10 fps into a temporary folder as mpeg4 in an .avi. That means ffmpeg must be on the path wherever the tests run. The surface is built inside `HeadlessUnitTestSession.Dispatch`, so its work happens on the UI thread. The event probably arrives through the dispatcher, so a blocking wait would hang. Instead I will pump `Dispatcher.UIThread.RunJobs` in a loop with short sleeps until `ended` is set or a deadline passes: half a second before pausing, and eight seconds after `Play`. That is generous for a one-second clip, and a failure still ends the test instead of hanging it. The assertion is simply that `ended` is true. The temporary folder is deleted afterwards.